When the message stored procedure reports a validation error against the lastUpdatedBy parameter, the mapping to Message properties throws ArgumentException instead of naming a property. The error should be attributed to LastUpdatedBy so it can be reported against the right field.

MapDbParameterToBusinessEntityProperty switches on the error's parameter name and returns the matching Message property, for example "from" returns "From". Anything unlisted falls to the default branch, which throws ArgumentException. The summary comment says outright that lastUpdatedBy is not listed and will throw. So a legitimate validation failure on that parameter comes out as an exception about an invalid parameter name, not as a field error. The same gap exists in sibling mappers, where description and createdby are missing. One of them also returns "messageTargetID" with the wrong casing. Those are being fixed alongside this one.

The fix is one more case: "lastUpdatedBy" maps to "LastUpdatedBy". That keeps the existing switch style and leaves the default throw in place for names that really are unknown. Matching is case-sensitive, so the key has to be exactly the procedure's spelling. I should confirm that spelling against the procedure, since a sibling uses "createdby" in lowercase. The summary comment also has to stop claiming that lastUpdatedBy throws. A test should check that "lastUpdatedBy" returns "LastUpdatedBy" and that an unknown name still throws ArgumentException.